While a search runs in the background, the database dropdown stays usable, and editing the search text turns the Go button back on. The user can switch databases or start a second search mid-run. The database choice and Go should stay locked until the search finishes.

When a search starts, the current code saves the search text, clears gridResult, disables btnGo, shows the progress bar and starts the background worker. The completion handler hides the bar and re-enables btnGo. Nothing locks cboDatabases, though. The method that recomputes btnGo.Enabled looks only at dbSearch, the selected index and whether the text is empty. So any TextChanged event during a run, for example the user typing one more letter, turns Go back on. A second click would then hit a worker that is still busy. Changing the database mid-run is probably a problem too, since the running search was set up for the old one.

My plan is to disable cboDatabases next to btnGo at the start of a search and re-enable it in the completion handler before the error check, so an error can't leave it locked. In the enable logic I'll add a !worker.IsBusy condition rather than stop wiring up the text events. That keeps one source of truth, and the completion handler re-enables btnGo directly anyway. A test should start a search and check that the combo is disabled. It should then edit the text and confirm Go stays disabled, pump events until the combo is enabled again, and check that Go is enabled.